Generating a report leaves files held open. After the XML merge, Report.xml and SystemInfo.xml are still in use. When PDF creation fails, Report.fo and the PDF stay locked. Even on success, Report.fo is never released. Those files can then be neither deleted nor regenerated until the tool exits.

Separately, when the serial number itself contains a dash (such as 013-00128), a new PDF is always numbered "- 1" and does not follow the files already there.

Both should be fixed, and tests should check that every file is released.

Right now MergeXml reads Report.xml, SystemInfo.xml, the USB tree and the digitizer info into DataSets, but never closes the readers. GeneratePDF opens a FileInputStream on Report.fo and a FileOutputStream on the PDF. It closes the output stream only on the success path and never closes the input stream. Any exception goes to a MessageBox and leaves both open. The PdfFile setter splits the whole file name on '-' and '.'. For "013-00128 - 2.pdf" that gives four parts, so the `split.Length <= 3` check skips it and the counter never advances.

I'll close each reader right after its ReadXml. In GeneratePDF I'll declare both streams outside the try and close them in a finally, so the success path and the failure path release them the same way. I prefer this to closing in the catch as well, which would duplicate the cleanup. For numbering, I'll split only what follows the serial number. Then "013-00128 - 2.pdf" and "SN - 2.pdf" both give three parts, and the dash inside the serial number no longer matters. The numbering test's expectation moves from "- 1" to the number after the existing 013-00128 files, which is 8 with the files the test fixture probably already creates.

For the tests, I want a helper that opens a file for ReadWrite with FileShare.None, so a leaked handle makes the test fail. The merge test should check Report.xml and SystemInfo.xml. A new test should run GeneratePDF once normally and once with PATH pointed at the temp directory so fop can't be found. In both runs the PDF, and Report.fo after the working run, must be free. The failing run must show exactly one dialog. The dialog-answering timer moves into ToolTests as a shared helper. Clearing the engine subscriptions and ApplicationIdleTimer's applicationIdle becomes a shared helper too, called from this class's Dispose. A modal MessageBox probably leaves windows subscribed to the idle timer, and those would leak into later tests.